The soft-upgrade and elite-upgrade row components duplicate the same fields, initialization and post-purchase refresh logic, so every fix has to be made twice. They should share one implementation. The scene-building helper should then wire rows directly instead of setting fields by string name.

Today UpgradeElement and EliteUpgradeElement each declare nameText, descriptionText, levelText, priceText and buyButton. Each has its own Awake, Init and a buy handler that asks the current GameplayState's connector to refresh its list. The only real differences are the description keys, the price/level/interactable rules and which buy and list-update calls they make. I'm pulling the shared part into an abstract GeneratorUpgradeElement base. Its abstract hooks cover the description, UpdateElement and OnBuyUpgrade, and a RefreshList helper takes the connector call as a delegate.

With that base, UpgradeRow<T> in the builder can constrain T to GeneratorUpgradeElement instead of MonoBehaviour. It can then assign the five public fields directly rather than through SetField and string names. A misspelled field becomes a compile error instead of a silent miss. I assume SetField is still needed elsewhere, so it stays. Existing callers probably pass UpgradeElement and EliteUpgradeElement, which both satisfy the new constraint, but that needs a check. A test should build each row type and assert that all five fields are non-null and that the buy button is wired.